The script row classes for posworks, corum and the Zephyr dispense screen each carry the same set of script columns. The two SQL-backed ones share a base where the dispensed date is a DateTime with a read-only formatted string. The dispense-screen class repeats every field by hand and stores the date as a plain string. Code that handles script rows should see one shape, with the dispensed date as a settable "yyyy-MM-dd" string. Posworks rows should still accept a DateTime dispensed date.

Right now `sqlScriptData` implements `IZephyrScriptData` for `posworksScriptData` and `corumScriptData`. It stores `DispensedDate` as a DateTime, and `DateDispensed` is a get-only string formatted "yyyy-MM-dd". `zDispenseScriptData` implements the same interface separately. It copies every column and has a settable `DateDispensed` string. So the same data exists twice with two date shapes, and Dapper can fill `DateDispensed` only on the dispense-screen class. I want all three classes to derive from one shared `zephyrScriptData` class that holds these columns, with `DateDispensed` as the stored string. I will delete `sqlScriptData` and the copied fields in `zDispenseScriptData`, keeping only `isOwing` and `isDeferred` there.

Each source then needs to fill the string. Corum's query should select `CONVERT(char(10), DispensedDate, 23) AS DateDispensed`, because style 23 gives the same yyyy-mm-dd text. Its WHERE and ORDER BY can keep using the raw `DispensedDate` column, so filtering and sort order stay as they are. For posworks I would rather not touch the query. `posworksScriptData` gets a `DispensedDate` DateTime property whose setter writes the formatted string and whose getter parses it back. A DateTime column still maps there, and callers that read `DispensedDate` on posworks rows keep working. Other uses of `DispensedDate` on corum rows or on the removed base class still need a look, because that property no longer exists there.

Edge cases: the getter calls `DateTime.Parse`, so a null or empty `DateDispensed` throws, for example on a posworks row built without a date. Any time of day is dropped, as the old formatted string already did. Tests should check that corum rows come back with `DateDispensed` in yyyy-MM-dd form, that a posworks DateTime round-trips through `DispensedDate` and `DateDispensed`, and that `zDispenseScriptData` still exposes its columns.